In the DOSECALC input panel, switching to file import empties the jlf, pavanout and inp boxes, but the panel manager still holds the old file paths. A later calculation can therefore pick up files the user no longer sees. Switching modes should clear those stored paths too, so the user has to browse again.

In the radio-button handler, the code clears CalcUnitInfos[0].InpFileFullNames. When radioButton_fileInp is checked, it also nulls the text of tb_jlf, tb_pavanout and tb_inp. The comment states plainly that the manager's paths are kept until the user browses again. What the user sees and what the manager holds then disagree: the boxes are empty, but jlfFileText, pavanoutFileText and SourceFileText on CalcPanelManager_DOSECALC still point at the earlier files. Any later step that reads those fields probably works on stale input.

I'm setting those three manager fields to null in the same branch and rewriting the comment to match. I'm not relying on the textbox change events to push null through, because I don't know that they propagate to the manager. The other panels (GALE, CNRADREL, DORAST, ZGT, RCV) get the same explicit reset of their manager fields, so behaviour stays consistent. I'm leaving the manual-input branch alone. Whatever consumes the null fields still needs a look, to confirm it handles them without a crash. A test should switch to file import after paths are set and check that all three manager fields are null.